Several UI scripts have leftover clutter: locals that are fetched but never read, and temporaries that only forward a value. The settings screen has both. It should be cleaned up so the code reads clearly and stops drawing compiler warnings, with no change in behaviour.

In ButtonGuideSetup I fetch LocalizationManager.Instance into `loc` and never use it. It is a dead local and can simply go. The language toggle loop is the subtler part. It copies `code` into `capturedCode` before building the onValueChanged lambda, and a comment says the copy keeps each listener tied to its own language code. That copy only matters if `code` is shared across iterations. With a foreach, or a local declared inside the loop body, C# gives each iteration a fresh variable, so capturing `code` directly is already correct. I need to confirm how `code` is declared in that loop before I drop the copy. If it turns out to be a single variable declared outside the loop, I keep the copy.

The listener still calls `loc.SetLanguage(...)` and RefreshText only when `isOn` is true, so the toggle group switching the previous toggle off is still ignored. The same kind of tidying goes into other scripts too. A test should turn on each language toggle in turn and check that the language set is that toggle's own code, not the last code in the list.